The partial parser classes (PLSQLALLV1Parser, transactSqlServerParser) carry unused using directives, unused token constants and repeated ANTLR GeneratedCode/CLSCompliant attributes spread across many files. This clutters the code and produces warnings. We want the parser sources cleaned up, with parsing behaviour unchanged.

Right now the PLSQLALLV1Parser partial in this file imports Talmerex.VisualExpert.ParserV2.Languages, which nothing in the file seems to use. It also carries the System.CodeDom.Compiler.GeneratedCode("ANTLR", "3.4") and System.CLSCompliant(false) attributes. The sibling partials of the same class repeat both attributes. Those sibling files also redeclare token constants such as REGULAR_ID and LEFT_BRACKET and pull in namespaces that nothing references. I want to strip the dead imports and drop the attributes from each partial. I am choosing that over keeping one copy on a single part, because treating the class as hand-maintained code means not marking it as tool-generated at all.

Removing CLSCompliant(false) could bring back CLS warnings if the assembly is marked CLSCompliant(true), so I still need to check that. The token constants I delete elsewhere must still be defined in some remaining partial, or any code that uses them will stop compiling. A full build, plus the existing parse tests on PL/SQL and T-SQL samples, should show that compilation still succeeds and the parse output is the same.